The attachment paste tests carry their own private helper. It reaches into ChatInputControl by reflection, raises its non-public AttachmentPasteRequested event with a test-built data object, and then pumps messages. A new set of chat reply tests also has to paste a file before sending a message, and they should not copy that reflection code. Simulating a paste should be a shared ability of the test UI harness, in the same way sending a message already is, so that every test fixture can paste without touching the desktop clipboard.

Today AttachmentPasteTests has a private static Paste(TestUi, IDataObject). It looks up the non-public instance field AttachmentPasteRequested on ChatInputControl and casts its value to EventHandler<AttachmentPasteRequestedEventArgs>. It invokes that handler with the input control as sender and new event args wrapping the data, then calls TestUi.Pump. Every paste in the fixture goes through it: the text file plus bitmap case, the limit and failure notices, the handled-notice case, and the removable unsupported card.

The need comes from the reply tests I'm adding. One of them checks that a pasted .txt file ends up as converted text in the request sent to the chat client, so it has to paste a FileDrop data object before calling Send. I don't want a second copy of the reflection code, because two copies of the field name string can drift apart if the event is ever renamed.

TestUi is the natural home. It already owns Send, which sets the editor text, clicks the button and pumps, so an instance Paste(IDataObject) sits well beside it. It would use Chat.InputControl directly and pump the same way. I'll give it a summary noting that the data comes from the test and not the desktop clipboard, which is the reason the helper exists at all. I also considered driving a real Ctrl+V through the editor. That would depend on clipboard state and make the tests flaky, so raising the event with constructed data stays. Since the reply tests will also poll the send button's text to tell when streaming is done, I'll pull the existing button lookup out of Send into a SendButton property. Send then just clicks it.

After that, the paste fixture only needs its calls rewritten from Paste(ui, ...) to ui.Paste(...), and the private helper goes. NoticeTexts stays local, since only this fixture uses it. Behaviour has to stay identical: the same reflection target, the same sender, and a Pump after the invoke. Otherwise the attachment cards and notices won't have settled when the asserts run.

For verification, the existing paste tests are the check. They should pass unchanged through the shared helper, for example the pending media types text/plain then image/png, the two AttachmentCard controls, and the "big.txt is larger than the limit of 5 bytes." notice. The new reply test then exercises ui.Paste from a second fixture. It asserts that the attached-file text block appears after the typed message and that the requested ModelId override reaches the client without changing ChatOptions.